The UI test classes each repeat the same setup. Each one creates its own temporary folder and main window, and copies the same steps: create a project from the menu, insert a component, open it from its context menu, accept a dialog and wait for it to close, write a structure XML, and find the solution's bin folder. The temporary folders are never deleted after a run. I want this shared setup in one common place, and I want every test's temporary folder cleaned up. The existing project-workflow tests must keep behaving exactly as they do now.

Today TrabajosProyectoTests implements IDisposable on its own. It creates a random folder d under the temp path and opens a FormPrincipal through AbrirPrincipal. Its Dispose only calls CerrarTodo, so d stays on disk. It also has private versions of Nuevo, Insertar, Contexto and Estructura. Insertar always puts "Insertar" and "Estandarización" in front of the menu path. Estructura writes the clientes XML by hand. Configurar opens the form through Contexto "Abrir" and Esperar<FormBase>, then presses Aceptar and polls until the form is no longer visible. The execution test climbs up from BaseDirectory until it finds Estructuras.slnx to locate bin. ComponentesDatosTests and DialogosConfiguracionTests repeat the folder and Dispose boilerplate, and they build structure files and accept dialogs the same way.

I will pull all of this into an abstract base class that the test classes inherit. It holds d, principal, a static Bin computed once, and a Dispose that calls CerrarTodo first and then deletes d recursively. That order matters: the windows and any console runs must release their files before the delete. The base class also gets Nuevo, with tipo now optional so it only sets the combo when a type is given, plus a Proyecto shortcut. It also gets the shared steps the tests need: Insertar, Contexto, opening a component's form, accepting a dialog and waiting for it to close, and a plain wait for a form to close. A thin helper layer like this beats adding more copies to each class, because the tests already use the same vocabulary. I am keeping the helpers at the level of steps a user takes rather than hiding the whole scenarios behind them.

Insertar can no longer assume the Estandarización submenu, because other components live under other top-level entries. So the base version will probably take the full path after "Insertar", and every call here will pass "Estandarización", "Leer"/"Escribir", "Delimitado" explicitly. I will do the same for LeerYEscribir and the plantilla and config.xml tests.

The shared Estructura(nombre, campos...) takes alternating name and length values and accumulates the starting positions. For clientes, ("c", 3, "n", 6) must give c at 0 with length 3 and n at 3 with length 6. That is the same file the hand-written XML produced, and it lands at d/clientes.xml. The local Estructura(FormProyecto) overload stays, because it also registers the structure on the project. Configurar is static, so the base helpers for opening and accepting a form have to be static too. The wait on the gestion form becomes EsperarCierre(gestion).

The using directives in the other classes need trimming where the base class now covers them, as in DialogosConfiguracionTests dropping System and System.Diagnostics. Every remaining call site should still compile. Anything that relied on d outliving a test has to be rechecked, because d now disappears in Dispose.

The pinning checks are that the existing tests in these classes still pass unchanged and that the bin path still resolves, so the consoles run. The clientes structure must still parse into two fields, and the project's temporary folder must be gone after each test. Deletion could fail if some console or window still holds a file open, so CerrarTodo needs to really close everything before the delete runs.